When the variation-manager panel is moved to a different parent, its Import and Close buttons get wired up again, so they respond more than once per click. The buttons should be hooked up exactly once, however often the panel is re-parented.

Today InitializeComponent subscribes a lambda to Loaded, and that lambda builds a WindowBindings.VarManagerInitializer and invokes it. Loaded fires every time the element enters a visual tree, not only the first time. So a panel that gets detached and reattached runs the initializer again. That probably stacks another set of click handlers on the Import and Close buttons. The _contentLoaded guard doesn't help here, because it only stops InitializeComponent from subscribing twice. It does nothing about the event firing twice.

I'll make the handler a named RoutedEventHandler local that unsubscribes itself from Loaded before it invokes the initializer. I could add another boolean flag instead, but that would leave a dead subscription behind. The self-removing handler also keeps the lazy wiring: the named elements still exist when it runs. The XformPanel and NodePanel files have the same Loaded pattern and need the same fix. A test should load the panel, re-parent it, click Import, and check that the action runs only once.